The inset scaling code in PicFitScreen uses unclear variable names like allPerlX and allPerlW, and it wraps values that are already floats in redundant (float) casts. It should read clearly, so the next person can see what each value holds. Behaviour must stay exactly the same.

The method takes guiTexture.pixelInset and scales x and width by GlobalDefine.screenScale.x, and y and height by GlobalDefine.screenScale.y. It then assigns a new Rect built from those four values. The comment already says each axis is scaled on its own. The locals allPerlX, allPerlY, allPerlW and allPerlH have names whose meaning is unclear. The (float) casts do nothing, because the pixelInset fields are already floats. I rename the locals to insetX, insetY, insetWidth and insetHeight so they match the Rect fields they hold, and I drop the casts.

This is purely a readability change. The arithmetic, the axis pairing and the assignment to pixelInset stay identical, and the init guard and flag handling above are untouched. I am not changing the scaling approach itself. The names are method locals, so nothing outside needs updating. A test, if any, would check that an inset like x 100 at screenScale.x 1.5 still becomes 150, with y and height following screenScale.y.